The cost summary page (造价汇总) only works when the active catalog is a sub-project (分项工程). If a user selects a unit or single work in the catalog tree, for example a 土建 unit added under a new 单项工程, the page shows no rows. This happens even though that catalog has its own cost summary fee table that the calculation fills in. The page should show the active catalog's cost summary rows and amounts, whatever kind of catalog is active. The 发包价 handling and the include/hide and recalculation jobs should behave the same way for these catalogs too.

Right now the page's curFxgc reads Workspace.ActiveCatalog as Fxgc. Any other catalog kind comes out null, so the page has nothing to render. The cause is that FyTable, gczj and Fbj live only on Fxgc. The helpers the page uses also all take an Fxgc: BllCommon.IsRenderXfFb, BllCommon.OprIncludeFeeItem, VarsHelper.RefreshSetNewValue, FormationTreeHelper.LoadFyTreeData and the Gczj constructor. Yet every catalog carries FyTables, and FyTable is just FyTables.ZjHz(), so nothing about these members is specific to sub-projects.

I'll move FyTable, gczj and Fbj up to GcCatalog and widen those helper signatures to GcCatalog. Fxgc keeps working because it is a GcCatalog. I could instead add separate overloads for the other catalog kinds, or cast in the page. That would duplicate the same logic the shared members already express, so I'm not doing it. Fbj is not marked XmlIgnore, so it is serialized. Moving it to the base class probably keeps sub-project files reading the same, but the serialization of the base type still needs a look. The page does keep one sub-project-only check: IsCurrentNodeFxgc. It becomes curFxgc is Fxgc, so whatever it gates stays limited to sub-projects. IsRenderXfFb and RefreshSetNewValue already guard against a null FyTable, and RefreshSetNewValue against null FyItems, but OprIncludeFeeItem hands fxgc.FyTable on unchecked. The doc comments in this file and the others should say "catalog" rather than "sub-project".

A test should build a new project and add a 单项工程 with a unit under it. The unit gets a list item whose ration has labour, material and machine lines. The test makes that unit active, runs DoCalcDocumentEx, and opens the page. It should then assert three things: the item's HJ equals 460, the page's rows are exactly the unit's ZjHz FyItems, and each row's HJ is 460.